In the map render layers, the local name `area2` is reused for three different things: an area in the per-area layer, unpacked region coordinates in the region layer, and a packed area id in the region reachability helper. A reader can easily mix up region coordinates with area ids. Each variable should get a name that says what it holds, with no change to behaviour.

In this layer the loop reads `View[x, y]` into `area2` for each cell. It passes that to `reach.IsReachable`, to `shadedLayers.Add`, and to `Map.PlanetAreaOwnershipComponent.GetAreaState`. The value is the area for that cell, so `cellArea` is the honest name. In the region layer the same name holds the X and Y that `UnpackAreaId` writes out, and the comment there says these are region coordinates, not area coordinates. Inside the reachability helper, `area2` is the id returned by `PackAreaId`. One name covering three meanings is how someone ends up passing region coordinates where an area id is expected, so I rename all three together: `cellArea`, `regionCoords`, `areaId`.

This is a rename only. I leave the priority order of the reachability checks alone, and also the swapped row and column terms in the `PackAreaId` call, which the comment says still visit the whole square. I also don't change which texture is used for unowned versus owned cells. No test should be needed beyond a build and a quick look that the rendered colours match what they were before.